Several serializer and shape classes in the Candle system model use local variable names that have nothing to do with what the variables hold. In the qualified-name and moniker-qualifier code, the serializer for the role player is called "attributesSustainedServiceSerializer". These names mislead readers and make the serialization logic harder to follow and maintain. Each local should be named for what it holds, and behaviour must not change.

In the two methods that compute a qualified name and a moniker qualifier, the code looks up the serializer for the domain class of othRolePlayer. It then calls CalculateQualifiedName or GetMonikerQualifier on that serializer. The local holding the serializer is named attributesSustainedServiceSerializer, which points to an unrelated concept. I rename it to rolePlayerSerializer so the name matches the object it serves. The null check on othRolePlayer and the string.Empty fallback stay as they are.

The same kind of misleading name shows up in other places, so I fix them in the same pass. Examples are instancedInstance, vefdSerializer, awRuleSerializerId, naturePenSettings and toBeIncorporated. Each becomes a name taken from the property or role it holds. Where I can, I keep the new names close to the member they read, such as property and subClass. These are purely local renames, with no public API change and no serialized-format change. A compile and the existing serialization round-trip tests should be enough to confirm it. The tests should show that qualified names and moniker qualifiers come out identical, including the empty-string case when there is no role player.